The test setup that builds a signing certificate under Mono is flaky. It generates an RSA key with openssl, packs it into a PFX, imports it with certmgr and adds the certificate to the CurrentUser "MY" store. Sometimes Mono reads the certificate back from the store without its private key. This happens when one of the key's numbers is one byte shorter than usual because of a leading zero. When it does, the tests that sign break for no reason. Setup should always end with a test certificate whose private key Mono can read. If it cannot get one after a few attempts, it should fail clearly with a message.

Today the fixture setup runs openssl once to create k.pem and c.pem with CN "Empresa Teste" and keyUsage digitalSignature. It also creates a second certificate, c2.pem, with only keyEncipherment. It exports the first pair to c.pfx, imports that with certmgr -importKey, loads c.pem into Certificado, and adds both certificates to the CurrentUser MY store. Nothing checks that the store entry for Certificado carries a private key. The cause is Mono's key reading: if a key number has a leading zero and so comes out a byte shorter, Mono does not read the key back. Whether that happens depends on the random key, so the failure is intermittent.

I can't change how Mono parses the key from the test code. The practical fix is to regenerate until the key is one Mono accepts. I'll move the openssl, pkcs12 and certmgr steps plus the store add into a loop. The loop runs while the key cannot be read back. It stops with an exception after 5 failed attempts, so a real breakage still surfaces instead of looping forever. The c2 certificate doesn't need a private key, so I create and add it once, before the loop. A small static helper that opens the store, adds a certificate and closes it removes the duplicated store code.

The check looks the certificate up in MY by Certificado's thumbprint and reports whether the stored copy has HasPrivateKey. On the first pass Certificado is still null, so the check returns false and the first generation happens. When a stored copy lacks the key, I remove it from the store before regenerating. That way the failed attempts don't leave "Empresa Teste" duplicates that lookups by subject could pick up. Indexing [0] assumes the certificate just added is found. That holds because I add it right after constructing it in the same pass. Each pass overwrites k.pem, c.pem and c.pfx, so stale files are not an issue.

To verify, the existing signing tests should pass on every run rather than some of the time. Setup should leave exactly one "Empresa Teste" certificate with a private key in the store, alongside the keyless "Sem Assinatura" one.